When a user chooses to install the pending update on exit, closing the program saves the settings and quits, but the update is never downloaded or installed. Closing should install it the same way "Install now" does, so users who defer updates still receive them.

Right now the closing handler saves the user environment to AppStatics.settingsFile, deletes job files, cleans orphan files older than the given age, sets e.Cancel to false and lets the application end. Nothing there reads mainViewModel.OnceUpdateClose, so the "on close" choice probably has no effect at all. Rather than copying the download and install steps into the close path, I want to reuse the Updater window. When the flag is set, I open an Updater and call its StartUpdater_Click, exactly as the "Install now" button does. Its installer then ends the program.

The catch is shutdown timing. The application must stay alive after the main window closes, so I set ShutdownMode to OnLastWindowClose and the Updater becomes the last window. If the download fails, the Updater stays open, and closing it still ends the process. I still need to check that StartUpdater_Click is reachable from here and tolerates a null event argument. A test should confirm that closing without the flag behaves as it does today.